Two problems in the MP tool. Looking up a field beyond the end of a short line in GetObjFromString crashes with an index error instead of returning an empty string. The chunked long-data write sends the start of the buffer on every pass, and the last, shorter chunk is read from the wrong offset, so the device gets the wrong data. Both need to behave correctly.

In GetObjFromString, the inner loop tests line[i] before it tests i < line.Length, so the index is read before it is checked. The outer loop stops only on lineBounary or flag, never at the end of the line. When the wanted field lies past the last character, this throws instead of returning the empty string. I will move the bounds check ahead of the character tests and also stop the outer loop at the end of the line. That way a missing field returns "", and I will note this in the summary. A test should cover an index past the end, a line ending in a separator, and the existing "AA  BB CC" example, where index 1 and index 2 both give "BB".

In the write loop, each pass copies into TempData but then passes ref Data to WriteLong. The device therefore gets the start of the buffer every time, and TempData is never used. I will pass TempData instead. The source offset is i * Length * 512, but Length is probably cut down on the final pass, so that offset would be wrong there. Chunks are probably 128 sectors, so I will use i * 128 * 512. I still need to confirm that full chunks are exactly 128 sectors and that AddrNow advances to match. A test should write more than one chunk with an uneven remainder and check every sector.